The PTF import code in Module is hard to read and review. Inside FillPtfDocument, and in the string-record reader just above it, the locals have one-letter or vague names: s, num, t, c, b, l. In several places the same letter means different things. c is a texture-coordinate record in one loop and a contour array in the next. b is a bump reference in one loop and a bump scale in another. I want these locals renamed to say what they hold, with no change in behaviour, so that whoever next checks the byte offsets against the record layouts can follow the code.

FillPtfDocument allocates a 104-byte native buffer and fills it with SetupPtfSummary. It then reads doubles at fixed offsets from that buffer into AddTrackSummaryRow. Next it walks sections through PtfSectionAt until that returns null. For each section it adds a SectionRow, then traction rows with their texture coordinates, then contour rows, then bump refs and bump scales. At the end it returns the count of sections. Every row comes from pointer arithmetic on untyped byte pointers, and the strides (112, 12, 48, 16) and field offsets are the only record of the layouts. The locals those offsets hang from are s, num, t, c and b, which tell a reader nothing.

The real problem is reuse and ambiguity. The name c is a byte pointer into a 12-byte texture-coordinate entry inside the traction loop. In the contour loop it becomes a double pointer into a 48-byte contour record. The name b points at a 12-byte bump ref in one loop and a 16-byte bump scale in the next. The name t stands for a traction record, which is easy to misread as "temp" or "texture", since texture tables appear a few lines later. The name num is both the section index passed to SetupPtfSection, GetPtfBumpRefs and GetPtfBumpScales, and the return value. Anyone checking that offset 40 in a traction record is the coordinate array has to keep all of this in their head.

I'll rename by role. s becomes summary, num becomes sectionNumber, t becomes tractionRec, and the coordinate pointer becomes coord. The contour pointer becomes contour, and both bump pointers become bump. Reusing bump in the two bump loops is fine, because each is scoped to its own loop and both really are bump records. The string-length counter l in the record reader above becomes textLength. A lowercase l is also easy to confuse with 1 next to the expressions p[4 + l] and l < n.

I considered going further. I could introduce typed structs for the 112-, 48- and 12-byte records, or named constants for the offsets. That would clarify more, but it changes how memory is read. It would also need the layouts confirmed against the native definitions, which I haven't done. That is a separate, riskier step. Pure renames keep every offset, cast and stride exactly as they are, so the behaviour cannot drift. Typed layouts can follow once the names make the current intent plain.

I need to be careful in a few places. The renamed sectionNumber must stay the loop variable, the argument to the three helpers, the ushort passed to AddSectionRow, and the return value. The counting semantics don't move: the result is still the first index for which PtfSectionAt returns null. The contour rename keeps its double* type and its indexing from 0 to 5. Nothing outside these locals changes. That covers the allocated buffers sec, refs, scales, tractionTexs and wallTexs, the xs and sg pointers, and the calls to GetPtfTractionTexs, GetPtfWallTexs and FillTextureTables. No other file needs to change.

A test should confirm that the change is behaviour-neutral. Loading a known PTF file should yield the same TrackSummary values, section count, return value, and rows in Traction, TractionTexCoord, Contour, PtfBumpRef and PtfBumpScale as before. Ideally it should include a section with no children, so that xs is null and the traction and contour loops are skipped. It should also cover a string record whose text fills all n bytes with no terminating zero, to pin down how the length is computed in the reader.